Two places map country ids to behaviour: choosing the matching Einfahrstatus provider, and the flag emoji for a country. Both switch on bare numbers such as 20, 54 or 157. The provider switch has no hint which country each number means. The flag switch relies on trailing comments that can drift from the code. I want both to name the countries in a shared, readable way, so a wrong or mistyped id is easy to spot. Behaviour must not change.

Today the provider factory switches on landId with raw integer labels: 20 gives BelgienEinfahrstatusProvider, 54 Deutschland, 13 Österreich, 95 Ungarn, and so on. Any unmapped id throws NotImplementedException. The flag getter switches on this.Id with the same numbers and uses comments to name the country. The two tables duplicate knowledge that belongs to LandRepository. So I refer to named members there, such as LandRepository.Belgien, LandRepository.Dänemark and LandRepository.Tschechien, instead of repeating literals. Because they are switch case labels, those members must be compile-time constants, not static readonly fields or a lookup. I keep the switch shape rather than replace it with a dictionary. That keeps the change purely cosmetic, with the same default branches: the exception in the factory and "?" for the flag.

The main risk is a constant whose value differs from the literal it replaces. Each must match exactly: Belgien 20, Dänemark 56, Deutschland 54, Finnland 67, Frankreich 72, Griechenland 85, Großbritannien 74, Niederlande 157, Norwegen 158, Österreich 13, Portugal 174, Schweden 186, Schweiz 41, Spanien 65, Tschechien 53, Ungarn 95. Polen still appears as 170 in both switches. It should get a look later so the two tables stay consistent. A test should cover every id. It should check that each maps to the same provider type and flag as before. It should also check that an unknown id still throws in the factory and yields "?" for the flag.